On the main form, menu button 27 does nothing when pressed. Every other menu button from 1 through 35 responds through the shared menu click handler, but 27 was left out. It should behave like the rest so its menu entry can be used.

The shared menu handler lists the Click events of btnMenu1 through btnMenu35 in its Handles clause. btnMenu26 is followed directly by btnMenu28, so btnMenu27.Click is never wired and pressing that button fires nothing. The fix is to put btnMenu27.Click back into that list, between 26 and 28, so it goes to the same handler as its neighbours. The handler probably works out from the sender which menu entry was pressed, so nothing inside it should need to change. I still need to confirm that it has a case for button 27. I will not wire the button from the designer or with AddHandler. That would split one group of buttons across two wiring styles, and it could fire the handler twice if another path also hooks it up.

Other handlers on frmMain also lack Handles clauses: Button221, Button66 and Button95, which maps to btnTransferFunds. Those are being restored alongside this fix. A test should click btnMenu27 and check that the shared handler runs once with btnMenu27 as the sender. It should also check that buttons 26 and 28 still behave as before.